In the funnel's link-positioning loop over `labObj.linkedTos`, the loop variable is named `obj1`. The name says nothing about what it holds, so the "xz" and non-"xz" branches are harder to read and review than they should be. I want the variable to carry a descriptive name, with positioning behaviour left exactly as it is.

The loop walks each `Lab3D.LinkedTo` in `labObj.linkedTos` and branches on `linkType`. For any type other than "xz", it places the funnel at `linkByProperty.position` plus `relativePosition`, minus `linkToCenter`'s local position, then continues. For "xz" links, it looks up the linked object by `guid` through `Lab3D.FindLabObjectByGuid` and copies only that object's z onto the funnel, keeping its own x and y. The variable `obj1` is the only unclear part. It looks like one of several numbered temporaries, even though it is a link record, not an object.

I'll rename it to `linkedTo`, which matches the collection and the type. That means updating its four uses: the `linkType` check, both terms of the position sum, and the `guid` lookup. The name `linkToGme` is already taken in the "xz" branch, and naming the variable after the type avoids mixing the two up. The rename is local to this method, so nothing elsewhere needs to change. A check only needs to confirm that both branches still compute the same positions as before.